Inserting pictures along a row with the aspect ratio locked does not work properly. The form insists on a picture height even though the width is what sizes each picture in that layout. It should require and use the width, so pictures scale correctly.

When `suo` (lock aspect ratio) is checked, `Form1` checks only whether `PicHeight.Text` is empty before inserting. In the horizontal layout (`HengXiang`), the width is the value that drives sizing. A user who enters a width but no height is blocked. A user who leaves the width blank gets past the check. I will have the check test `PicWidth.Text` when `HengXiang` is checked and `PicHeight.Text` otherwise. I'm inlining that choice with `IIf` on the same `Strings.Len` test, so the vertical path behaves as before.

The test uses the "AAA" form and `Option5` along row A1:C1, with the ratio locked. An empty `PicWidth` should produce exactly one message. A width of 50 should produce none. With width 50, the first picture's height should be 37.5 from its 40/30 ratio and the second's should be 100. Row 2's height should also grow to 100.